The folder-walk and block-parsing code in the PFC reader uses local variable names that mislead readers. In the routine that raises the child-folder event, the node and id used to climb toward the mailbox root are called `tempNode2` and `p_ItemId1`. The second looks like a method parameter but is a local. Several methods also wrap raw block bytes in a stream named as if it held status bytes. This makes the parsing code harder to review and maintain. The names should describe what the values actually hold, and reader behaviour must stay exactly the same.

In `raiseChildFolderFoundEvent`, the method first looks up `p_ItemId` in `m_DicFolder` and returns if it is absent. It then walks upward while `m_MailboxId` differs from the current id. On each pass it stops if the current node has no `ParentFolderId`. Otherwise it fetches the node for the current id, reads its parent's `m_strFolderID`, converts that to an int for the next step, and prepends `FolderName` plus a backslash to `foldPath`. The two variables doing this work are `tempNode2` and `p_ItemId1`. Neither name says that they are the current ancestor in the climb. `p_ItemId1` also carries the `p_` prefix the file uses for parameters, so at a glance it reads as if the method reassigns its argument. I'm renaming them to `ancestorNode` and `iAncestorId`, which state their role. The `i` prefix follows the type-prefix style the file already uses elsewhere.

The second problem repeats across many methods. A `MemoryStream` called `mstmByteStatus` wraps `btBlockRead`, `btSubBlock`, `btFirstBlock` or `btByte`, and a `BinaryReader` reads from it. It is raw block data, not status information. This name appears in the two block-reading loops that check the `0x484C4F41` magic, in `readSubNodeBlock`, `readFirstNodeRSBlock`, `readDateTimeString`, and the later single-mail reader. I'm renaming it to `mstmBlock` everywhere, so one concept has one name across the file.

I'm choosing a plain rename over restructuring, such as wrapping the streams in `using` blocks. The goal is readability with no change in behaviour. Each method already has a `finally` that disposes the stream and nulls the reference. Rewriting that would mix a disposal-pattern change into a naming change and make review harder. Every occurrence moves together in one method: the declaration, the construction, the reader wrapping it, the null check, `Dispose()` and the reset to null. If I missed one, the build would fail rather than misbehave, which is a useful safety net.

All of these are locals, so nothing outside each method refers to them. No signature changes, and no other file should need edits. I still need to check that `mstmBlock`, `ancestorNode` and `iAncestorId` don't already exist in any of these methods. A clash would fail to compile, or, with a field of the same name, shadow it. I also have to keep the statement order in the folder loop exactly as it is. The null check runs on the node from the previous iteration, before the lookup of the current id. That ordering, the `Convert.ToInt32` on the parent id, and `parent = iAncestorId` stay in place.

One point of care is the first assignment of `ancestorNode` from `tempNode` after the initial lookup. It seeds the loop's null check on the first pass, so it must remain. `tempNode` keeps its name, because it still refers to the folder that triggered the event.

No new behaviour means no new test is strictly required. Existing coverage should be re-run to confirm nothing shifted. If I add anything, the most valuable test pins `raiseChildFolderFoundEvent` on a folder nested a few levels below the mailbox. It should confirm the same backslash-joined path and parent id as before. A second test would parse a block with the expected magic through one of the reading methods and check that the same rows come out.